Pressing Delete on a point that sits between two links should remove the point and merge the two links into one that runs between the far ends. Today this only works when one link comes in and the other goes out. If both links point into the point, or both point out of it, the result is wrong: a link is left hanging on the deleted point, or the links are not joined at all. Users reverse link directions all the time, so the merge should work whatever the directions are.

When the point is deleted, the code looks at the single link on each of the point's paired ports: top/bottom in one branch and left/right in the other. If the top link ends at the point, it survives and is retargeted, but only when the bottom link starts at the point. If both links end at the point, the top link keeps its ToPort on the point being deleted. The bottom link is then removed, so the surviving link is attached to nothing. The second branch only fires when the bottom link ends at the point. So when both links start at the point, neither branch joins them, and the code falls through to whatever follows. That is probably not a join at all.

I'm restructuring the branches around the top (or left) link's own direction instead of the pair. If the top (or left) link comes in, it keeps its start and takes the bottom (or right) link's far end via GetOtherPort on that link's point-side port. That covers both "in/out" and "in/in" in one assignment. Otherwise the top link starts at the point and is the one removed. The bottom link survives and gets the top link's far end, which is its ToPort. That end goes on the bottom link's ToPort if the bottom link ends here, or on its FromPort if it starts here. I apply the same shape to the left/right pair. In the both-out case the merged link's direction follows the bottom link, so its start moves to the far node. That is acceptable, because the far ends are what matter.

The existing test should become a loop over three layouts of three joined points: plain, first link reversed (both out), and second link reversed (both in). Reversing uses the link's context menu item. After Delete, it should assert that the middle point is gone and that exactly one link remains at the first node. It should also check that the link runs from n[0].RightPort to n[2].LeftPort, so that the orientation is pinned down, not just the connection.